The check that turns a mobile network status into a network status for the physical or soft SIM compares the state against bare numbers. Nothing says what 0, 1 and 2 mean, so it is hard to read and easy to get wrong later. The checks should name these states, and the result for each state must stay the same.

CheckMobileNetStatus branches on mobileNetStatus.State. State 1 yields EntitySimSuccess or SoftSimSuccess, 2 yields the Unknown pair, and 0 yields the Failed pair, with isEntitySim picking between the physical and soft SIM results. Nothing in the method says what the numbers mean. I will compare against named constants for normal, abnormal and unknown. They have to carry the values 1, 2 and 0 and live in this file, probably as class constants, so I still need to check whether they are already declared. A shared enum would be tidier, but State is compared as a number here and I don't want to change its type, so constants stay local and leave callers alone.

The mapping must not change. It is easy to slip here, because the abnormal state maps to the Unknown results and the unknown state maps to the Failed results, so the names don't line up with the outcomes. A test should feed states 0, 1 and 2 with isEntitySim both true and false and check that each gives the same MobileNetworkStatus as before.